Today the expert shack only hires resource and workbench experts, and only in d01. The switchable worker stand only appears in e01. The security, insect and animal experts, and the guard, insect-man and ghost-hunter kinds of the switchable stand, exist in the game but never show up anywhere their work matters. The burglars level (c02) and the insects level (d03) should each place, by the van, an expert shack and a switchable stand with kinds that fit that level. That way those experts and workers can be hired and seen doing their jobs against burglars, wasps and animals.

Right now the c02 layout has fourteen points and the d03 layout has twenty. Neither places an expert shack or a switchable stand. The shared builders are `StandLevels.Shack` and `StandLevels.Expert<T>`; both are being made internal, and `Expert` generic over the creature script. `Shack` sets up the wheel, the water spawner, the hire time and a default price. `Expert<T>` builds a helper from a script and a balance row and sets its `m_ExpertType`. `StandLevels.WorkerChoices` sets the menu icons for both kinds of stand, so each level only needs to pick which prefabs a given shack or stand gets.

In c02 I add two new points by the van. Point 14 sits at (-300, -300) and hangs off point 1. Point 15 sits at (-100, -300) and hangs off point 3. I also add the return links to points 1 and 3 in the neighbour table, because a one-sided link would leave the objects unreachable. The shack gets a resource expert (a `Worker` of type Resource) and a security expert (a `Securityguard` of type Security). The stand gets a worker and a guard. In d03 I add point 20 at (-200, -300), linked with 2, and point 21 at (-400, -300), linked with 1. There the shack hires an `InsectGuy` insect expert or an `Animalhunter` animal expert. The stand switches between an insect man and a ghost hunter. These pairings fit what each level throws at the player. I keep both prefab names distinct, since the shack and the stand tell their kinds apart by the prefabs' names.

I could fill every prefab slot on each shack, but I don't. The shack takes at most four, and a level offering experts with nothing to do would only confuse the player. Each level gets just the two that matter to it. I also lower the price to "tool 1 1" with a pray sum of "1 1". Both levels' vans hand out tools, and `Shack`'s default asks for seeds too, which these levels may not hand out as readily. Probably tools are the easy currency here, but I should check the van's resource types in each level.

Both `Link` callbacks must call `StandLevels.WorkerChoices()`. Without that, the menus have no icons indexed by kind. It goes right after `Workers(placed["Van"])`, before the spawners are wired, so the order against the existing setup doesn't matter. The layout summaries get a clause describing the new corner.

For edge cases: the new points must not overlap existing ones. In c02, (-200, -300) is already taken by point 11 and (0, -300) by point 10, but (-300, -300) and (-100, -300) are free. In d03, (-300, -300) and (-300, -400) are taken, but (-200, -300) and (-400, -300) are free. A stand built in the scene starts with its first prefab. So c02's stand begins as a worker, which adds one more `Worker` to the count. Any existing c02 test that counts workers may need a look. The same goes for any test that counts `Securityguard` or `Ghosthunter` objects.

Tests should pin behaviour, not just placement. In d03, hiring the insect expert (choice 1 after building) should send the roaming swarm back to its hive once the first swarm is killed. The animal expert should chase off an animal a hunter is already after. In c02, the security expert should drive off the nearest burglar in view. Switching each stand should change `SwitchCurWorkerId` and the human-resource counts for the matching type. A separate check in e01 that a built switchable stand starts with exactly one worker guards the "first prefab" rule these levels rely on.